When a player re-enters the Arab theme partway through free spins, nothing confirms that those remaining free spins still play with the middle reel fully wild. That feature could break unnoticed. We want it pinned: resumed free spins in Arab should show reel 2 as all Wild.

Only a test changes. The existing ArabOceanTests check things like the gem progress sprite size. None covers resuming free spins. To set up that state, I seed the saved theme data through Lua before entering: LevelDataHandler:themeData('Arab') with m_nFreeSpinCount set to 3 and m_nTotalFreeSpinCount set to 10. That mimics a player who left mid-feature. Then I enter the theme with host.EnterTheme("Arab", 5). Since free spins probably start on their own, I wait for game.InSpin to become true and then false, with a 10-second limit each way.

I check the result in two ways, which catches both data and display bugs. First I look at the deck. The third reel takes indices RowCount*2 through RowCount*2+RowCount-1, and every one should equal the index from GetSymbolIdxByType(SymbolType.Wild). Then I check the rendered text through the Line helper, which should give exactly "reel 2: Wild Wild Wild Wild". That assumes four rows. The deck loop uses RowCount, but the text check still ties the test to a four-row layout.